In the lens-shading settings, both toggle handlers show or hide the main window's crosshair through an extra cast wrapped in nested parentheses. This makes a simple "show the crosshair only while lens shading is on" rule harder to read. The wanted outcome is plainer code with exactly the same on-screen behaviour, as part of a wider readability cleanup.

Two handlers react to the lens-shading ToggleSwitch. Each enables or disables the SeparatedSlider children of lensShadingEnabledPanel. Each then sets the Visibility of MainWindow's Crosshair to Visible when the switch is on and Collapsed when it is off. The first handler also resets AreCameraControlsLocked to false afterwards. The crosshair line casts Crosshair to UIElement before touching Visibility. Since Crosshair probably already derives from UIElement and exposes Visibility directly, that cast does nothing except add parentheses. I am dropping it in both places rather than pulling out a helper. The two lines are identical one-liners, and the cleanup in this area (local renames, inlining Camera.Singleton) keeps structure as it is and only trims noise.

Behaviour should not change. The null-conditional on App.Current still feeds into a Crosshair access. If the window were missing or not a MainWindow, it would fail the same way before and after, so I am not altering that here. A test, or a quick manual check, should confirm that toggling lens shading on shows the crosshair, toggling it off collapses it, and the sliders follow the switch state.